Nothing checks that a unit attribute displayed with split text is converted to imperial units both when it holds one plain number and when it holds several slash-separated numbers. I want a regression test for both cases so the conversion cannot silently break.

View_Common.GetACAttibute formats unit attributes whose display uses split text, probably through View_Common.GetSplitValue, which takes a unit code, the raw value and the split pattern. The risk is that only the multi-number form such as "10/10" gets converted while a lone "10" falls through in metric. I still need to check how GetSplitValue handles an input with no separator. Since no production code changes here, the test must pin down what already works: with length set to imperial, "10" with pattern "a/b" gives the converted value, and "10/10" gives the converted value, a slash, then the converted value in parentheses.

I build the expected text from (10.0).ToOutputUnit(UnitCode.LengthUnit) instead of a hard-coded literal. That way rounding and number formatting come from the same path the view uses. UnitConversion.m_bLengthM is global static state. I set it to false for the test and reset it to true in a finally block so the imperial setting does not leak into other tests, even if an assertion fails.